In battle, hovering a unit or a tile shows nothing. There is no hover panel with the unit's name, health and status icons, the "Unit Details" key opens no expanded panel with the unit's stats and effects, and tiles show neither their cell nor their type and effect, so a bog's poison cannot be seen. Bosses and elites also get no boss bars. Unit data cards without a visual prefab spawn no body at all, so there is nothing to hover. Players need this information to play tactically, and the battle tests need these panels to exist and to show text.

The battle UI builder already adds the obstacle, interactable and pickup prefabs to the nest and gives each UnitVisualizer prefab a status-effect handler with icon parts. It then adds parley, sleep and the crash screen. Nothing fills in the InformationVisualizer or the TileInformationVisualizer on the ut object. Their text, panel and boss-bar fields stay empty, so the hover calls that UnitVisualizer.OnMouseEnter and OnMouseExit are about to make, SetupRightHoverInformation and CloseCharacterInformation, have nothing to write into. Separately, any UnitDataCard whose VisualPrefab is null never reaches SetupCharacterBody, so that unit has no body and OnMouseEnter returns early while HasSpawnedVisually is false.

For the missing bodies, I build one generic "UnitVisual" prefab that carries an ObjectVisualHandler whose CharacterAnimator is an Animator on the same object. I assign it to every card in Content.AllOf<UnitDataCard>() that lacks a VisualPrefab. Cards that already have their own visual keep it. I could instead guard against null at spawn time, but then the unit would still have no body to hover, so a default is the better fix.

The panels go in one helper, DetailPanels, which takes the two visualizers and the character UI's tooltip. It builds a hover object with name, class and health text. It builds an expanded "UnitDetails" object with name, health, attack, defense, speed, move and dodge text, a status box, and a reaction box holding an ability card. It adds two inactive boss bars with name text, and on the tile side a cell label plus an inactive TileInfo panel with type title and effect. The hover and details objects are built active on purpose: their children have to wake, and InformationVisualizer.Start hides them. I need to confirm that Start really does that, or they will be visible on the first frame. The existing StatusEffectHandler is reparented into the status box rather than rebuilt. Runes get an empty array so nothing iterates over null. The reaction box starts hidden because most units have no reaction.

There are ordering concerns. The unit body now spawns through TaskList.EnqueueTask, after setup has read health and the elite flag, because the boss bar depends on those. DetailPanels must therefore run before any unit is hovered, and it belongs after the StatusEffectHandler wiring. I also have to check that info.StatusEffectHandler is already set by the time I reparent it. If it is null, that is an immediate error.

The tests should pin down the names the panels expose. Hovering the bog tile at (1,3) in BattleDen should show TileTypeTitle "Bog Tile". A unit standing there, hovered and then given Tab, should show DetailsName equal to its card name and a "Poison  3" status title. RidgeWarlord should show BossName "Warlord of the Ridge" and BossName2 "Thornling" when the fight starts.